Entities such as the currency-quote one (IDMonedaCotizacion) cannot be serialized through their data contracts: ID, IDPropertyName and HasOnePropertyID are marked as data members but are read-only. Serialization and deserialization should work again, and clients should still receive these values.

Each entity exposes ID, IDPropertyName and HasOnePropertyID as get-only properties marked [DataMember]. ID returns the backing key field (here _iDMonedaCotizacion). IDPropertyName returns a fixed name and HasOnePropertyID always returns true. DataContractSerializer needs a settable property for every data member. With no setter, building the contract probably fails, so the entity cannot cross the service boundary. The static variants are not instance data, so I expect the serializer to skip them. I leave them as they are.

I could drop [DataMember] or mark these properties to be ignored. That would silently take the key and its metadata away from consumers. Instead I add a private, empty setter. The serializer then has something to call, and the values stay computed. During deserialization, any incoming ID or name is discarded and the real key field decides. The same pattern applies to every entity with these members, not just this one. A test should round-trip an instance through DataContractSerializer without an exception. It should check that the serialized output carries ID, IDPropertyName and HasOnePropertyID, and that after deserialization ID equals IDMonedaCotizacion.